When the user switches ResourceInfo, the edits made in the device grid are not carried into the devices that get shown next. Those edits should be kept and should show up in the newly displayed device list, so that switching away and back does not silently drop them.

In the ResourceInfo setter I set the backing field, raise the property change, call GetElectornDevices to fetch the device list, and only then call ElectornDeviceViewModel.SaveModel before RefreshModel. SaveModel writes the grid's pending edits into TotalElectornDevices. The fetch runs before that write. So the list it returns is probably built from TotalElectornDevices without those edits, and RefreshModel then shows devices missing them. The existing comment even describes this order, so the ordering is the bug.

The fix is to call SaveModel first, then fetch, then refresh. I prefer that over fetching again after the save, which would duplicate work, or patching the fetched list by hand. I still need to check that SaveModel is fine being called when the grid is empty, for example on the first assignment. I also need to confirm that GetElectornDevices reads TotalElectornDevices rather than some stale cached copy. I'll update the comment to match the new order. A test should edit a device, change ResourceInfo, and check that the devices passed to RefreshModel carry the edit.